After finishing a run and returning to the front menu, the current-score display shows the total of every run played this session, not just the last one. It should show only the most recent run's score. The best score should still show the highest single run.

In the menu class, the handler called Reset, which runs on a game reset event, has an empty body. So the stat named by ScoreName is never cleared between runs. Each new run keeps adding to the value left over from the one before, and ScoreCurrent ends up showing a running sum. The fix is to have Reset fire that stat's event with Stat.ResetCode and a value of 0, through StatManager.Instance.GetStatFromName(ScoreName). That way the stat's own reset path handles the clear. I prefer this to zeroing the text field directly, because other listeners of the stat probably expect to hear about the reset as well.

I still need to check that the reset code leaves the best-score stat alone, so ScoreBest keeps the maximum. The test plays two runs: two landings, then one. It records ChunksManager.instance.Score after each, refuses the revive, and waits for MainMenu to reopen. It then asserts that ScoreCurrent equals the second run's score and that ScoreBest equals the larger of the two.